The service host runner returns the list of served addresses as soon as each ServiceHost is opened, but under Mono the services don't actually answer yet. Clients that call right after Start returns hang or time out until the thread pool gets around to supplying enough workers, and with many .svc files this can take a long time. Start should only hand back the addresses once every service is really ready to answer requests, and that readiness should come quickly even with many services.

Right now Start loads the assemblies from the bin folder, walks every .svc file in webDir in sorted order, builds and opens a host for each one, prints the address, and returns the base addresses. Opening the host isn't the same as being ready on Mono. Its WCF implementation parks two thread-pool workers waiting on each channel dispatcher, and a service has two dispatchers, one for its endpoint and one for the help page. Once the pool is past its minimum thread count it injects new workers slowly, so with several services the dispatchers sit waiting for threads and early requests stall.

There are two fixes. First, I collect the .svc files up front and raise the pool's minimum worker count by four per service before opening anything, keeping the IO minimum as it was. Below the minimum the pool adds workers at its fastest rate, which the new comment puts at ten a second. Second, before returning, I poll every 100 ms until the number of busy workers reaches twice the total ChannelDispatchers count across m_hosts. I count busy workers as max minus available from ThreadPool. Counting dispatchers directly is better than assuming two per service, because a service with extra endpoints has more dispatchers. The busy-worker count is approximate: other pool work could satisfy the condition early. There is also no timeout, so if Mono behaves differently (e.g., on .NET) the loop could spin forever. That needs a look on non-Mono runtimes. The doc comment should say that Start returns once the services answer.

A test should start the runner over a web dir with several .svc files and check that an immediate call to each returned address succeeds without waiting for a timeout.